In the user administration form, closing the form right after saving a user still reports unsaved changes. The messenger and phone number entries are the cause. After a save, closing should find nothing changed, so users aren't prompted to save again for no reason.

In the save path, the form calls BenutzerVerwaltungFassade.SpeichereBenutzer(currentBenutzerDetailsDTO) and then takes a copy of currentBenutzerDetailsDTO as dbBenutzerDetailsDTO, the baseline for later change detection. Saving the contact data stamps its entries with a new change time. The messenger and phone number assignment lists held in the DTO probably still carry the old values, though, while the grids or whatever getMessengerBenutzerZuweisung and getPhoneNumberBenutzerZuweisung read from reflect the saved state. The comparison on close then sees a difference.

I'll refresh MessengerBenutzerZuordnungDTOs and PhoneNumberBenutzerZuordnungDTOs from those two getters right after the save and before the copy is taken, so the baseline matches what a later comparison will rebuild. That is cheaper than reloading the whole user from the database. I should still check that the getters really return the post-save change times. A test should save a user with messenger and phone entries, close immediately, and expect no unsaved-changes prompt.